The test company setup writes names and terminology rows (tCompNam, tCompTrm) only for whatever language is current. Tests that switch to English, Spanish or French can then find those rows missing. The seeded company should carry these rows for all three languages, set up the same way every time.

Right now the test that builds the company saves one CompName and one CompTerm for company 1, keyed by (short)SimplyLanguage.Instance.LanguageCode(). So the seeded rows depend on the running language at setup time. Any code under test that reads names or terminology in another language probably finds nothing. I'd rather not touch the language singleton or make tests set it first. I'll give the test company helper a method that saves both rows for ENGLISH, SPANISH and FRENCH, casting each SimplyLanguage.LANGUAGE value to short. The helper class already owns company construction, so it's the natural home. The setup that currently writes the single-language pair calls this method instead. I still need to check whether other setups seed these rows for the current language, because saving the same key twice could clash.

A test should pin down that, after setup, CompName and CompTerm for company 1 load in each of the three languages, whatever language is current when setup runs.